In SubtitlesController, the private field that sets the delay between revealed subtitle characters has a misspelled name, which makes the typewriter logic harder to read and search for. It should be spelled correctly, and the subtitle reveal speed must stay exactly as it is.

SubtitlesController reveals subtitle text one character at a time. Inside the loop that runs while _currentCharacter is less than _targetText.Length + 1, it sets textComponent.text to a growing substring and then yields a WaitForSeconds built from the delay field, which defaults to 0.03f. That field is misspelled as _updtaTextTime. The name is only a typo, but it looks wrong, and searching for "update" does not find it.

I am renaming the field to _updateTextTime and updating the one place the loop reads it. The value stays at 0.03f and the loop condition and substring logic stay as they are, so reveal timing does not change. The field is private, so code outside the class cannot reference it, though I should still grep the rest of the class. Because it is not public and has no SerializeField in its declaration, Unity probably does not serialize it, so no scene or prefab values depend on the old name. No new test is needed beyond confirming the project compiles and subtitles still type out at the same speed.